The wave-over panel (levelUI) and the locations panel (locUI) are built with the same opening sequence: a header label, an empty title label, two icons, then one picture per location. Code elsewhere reads these panels by position, with the title as Text [1] and the location pictures as Images [3..8]. Because each panel spells this out separately, the two can drift and quietly break those index reads. Both panels should be built from a single definition of that shared layout, so their child order stays the same.

Right now both builders make the panel by hand. One creates "header", "title", "score icon", "money icon" and then calls Pictures. The other creates "header", "title", "money icon", "cost icon" and then Pictures. Only the LocPanel comment records the positional contract: Text [1] is the title, Images [3..8] are the pictures, and costCounterLoc comes last. So the ordering that the readers rely on lives in two places and is written down in one. Pictures on its own only covers the tail of the layout. It doesn't protect the header, title and icons that come before it, and those are what fix the indexes.

I'll replace Pictures with a single helper that takes the panel name and header text. It creates the panel, the header and empty title labels, the two icons and the per-location pictures, then returns the panel so each caller can add its own counters and buttons afterwards. The index comment moves onto the helper. LocPanel keeps only the note that costCounterLoc comes after the indexed texts.

The two panels gave their icons different names, so one helper means one naming. The locations panel's icons become "score icon" and "money icon" instead of "money icon" and "cost icon". Their positions don't change, so index readers are fine. Anything that finds "cost icon" by name still needs a look, though. The end of the picture range depends on how many entries Global.loc has. A test should build both panels and check that Text [1] is the title and that Images [3..8] are the location pictures in Global.loc order. On locUI it should also check that costCounterLoc still comes after the texts that are read by index.